Several test classes each carry their own private copy of a helper that runs parameterised SQL against the test database, plus the extern alias plumbing it needs. The copies have already diverged in which value types they map and whether they check the affected row count. One shared, consistent helper is wanted.

This test file defines a nested static Exec that builds OleDbParameter objects named "@p0", "@p1" and so on. It maps int to Integer, DateTime to Date, byte[] to Binary and everything else to VarChar, and it asserts that DbHelperOleDb.ExecuteSql changed exactly one row. That is why the file needs the extern alias oledb and two using aliases. Another test class has a near-identical copy with no DateTime case. FormFixture has a third, private version that neither maps DateTime nor asserts the row count. A seeding insert that silently affects zero rows would go unnoticed there.

I'll make FormFixture.Exec public and give it the fuller behaviour: the DateTime mapping plus the single-row assertion. Then this file drops its local Exec, the alias and the OleDb usings, and pulls the helper in through using static OBMEVAN.Tests.FormFixture. The other duplicate goes the same way. The one direct ExecuteSql call elsewhere becomes FormFixture.Exec with positional @p0/@p1 values. Existing FormFixture callers now assert, so any that expected zero or several rows would fail and probably need a look. The door and level seed rows here should each still insert one row.